In the BMD export, a date field appended to the export record via "BMD Exportfelder definieren" does not come out as a date for several date formats. Format 10 (month/day/year) is one of them, and so are the other slash- and dash-separated formats. Those formats should produce the plain formatted date, such as "März/01/2024", so the exported file is usable.

In frmExport, the Select on the date format turns each date value into text with Format(CDate(...), pattern). For cases 3, 5, 8, 9, 10, 13 and 14, the pattern ends in a lone backslash, as in "MMMM\/dd\/yyyy\". A backslash escapes the next character, and here there is none. A .NET custom date pattern like that is malformed and probably throws a FormatException instead of returning a date string. The separators are already escaped before the trailing backslash, so it does nothing useful. I drop the trailing backslash in all seven cases and leave the escaped separators alone, so slashes and dashes stay literal whatever the culture's date separator is. The other cases have no trailing backslash and need nothing.

For the test, I open frmExportfelderDefinieren and double-click "BuDatum" in lstBuchungsTabFelder. According to the test's comment, this appends the field with FLen 10 and date format 10. Then I run the BMD export and compare every line of the .dat file. Each record should end with the month name, day and year, for example "März/01/2024" and "Dezember/15/2024". That pins down the German month name, the two-digit day, and that nothing is left over or added after the year. It covers only format 10, but the other six cases have the same fault and get the same fix.